Several pool-backed creator methods store the result of the pool call in a local variable and then return that variable on the next line. One collision handler keeps the result of an FX call in a local it never reads. This adds noise and can raise unused-variable warnings. The wanted outcome is leaner creator code that behaves exactly as it does today.

In MachinePartModelCreator, four factory paths each end the same way after their bounds checks. One looks up an index per block type, one uses a prefab index, one covers ground and one covers award blocks. Each calls CreatePoolInstanceType and assigns the result to a local `instance`, then returns it. The same shape shows up in sibling creators: DeathBlockDestroyFXCreator, FoodCreator, and the CreatePoolInstance wrappers in BlockDestroyFXCreator and BlockCollidedFXCreator. In Food's collision handler, the result of CreateHitFoodFXFollowSnake goes into `hitFood`, which is never used afterwards. The locals do no work. They are not logged, checked or changed, so returning the call directly or discarding it produces the same result.

I'm returning the calls directly rather than touching the guards around them. The early `return null` checks against the list counts stay exactly as they are, so out-of-range indices still yield null. For the hit-food FX, I keep the call for its side effect and only drop the assignment. Order of evaluation doesn't change, so no further adjustments are needed. A test only needs to confirm that each creator still returns a pooled instance for valid indices and null past the bounds, and that eating food with HasFX set still spawns the follow-snake FX.